Two XML doc summaries sit in the wrong place. The note on the dcb_ flag constants is attached to dcb_ParityCheck, not dcb_Binary. The note on TBaudRate is inside the enum, so it documents br000110 instead of the type. IntelliSense and generated docs show this guidance on the wrong symbols, and it should appear on the intended ones.

In JaltaRia, dcb_Binary is declared before the summary that explains the dcb_ constants. The C# compiler attaches a doc comment to the member that follows it. So that explanation currently documents dcb_ParityCheck, which is only the second flag, and dcb_Binary has no summary. The fix is to move the dcb_Binary declaration so it comes right after the summary. That makes the note about the packed DCB flags word attach to the first constant in the group. Its value stays 0x01. The TBaudRate summary has the same problem. It sits inside the enum body and so becomes the doc for br000110. Its text, about ordinal positions versus actual speeds, describes the whole enum, so it belongs above the enum declaration.

I'm only moving things, not adding a summary to every dcb_ constant. The comment is written as group guidance, and repeating it would just be noise. No values or ordinals change, so stored ordinals and the DCB bit layout are unaffected. There is nothing useful to test at runtime. The check is that the generated XML documentation now lists the summaries under dcb_Binary and TBaudRate.